The Gaussianity check flags perfectly normal data as non-normal whenever its mean isn't 0 or its spread isn't 1. That happens because it compares every sample against the standard normal. It should instead ask whether the data is normally shaped at all, whatever its location and scale. Bimodal or otherwise non-normal data should still be flagged.

CheckDataset builds a KolmogorovSmirnovTest of the dataset against NormalDistribution.Standard. The histogram service's ComputeGaussianity does the same. So a sample like 5 + 2z is rejected simply because it is shifted and scaled, and the reported statistic, p-value and significance answer the wrong question. The fix is to compare against a normal built from the sample's own mean and standard deviation. I take those from MathNet's Mean() and StandardDeviation() extensions on the collection, not by standardising the data by hand. That keeps the call to KolmogorovSmirnovTest unchanged. Estimating the parameters from the same sample makes the classic KS p-value conservative, which is acceptable for this check. A constant dataset gives a zero standard deviation and probably needs a look.

Both call sites have to change together so the library and the histogram control agree. The tests should pin three things down. A standard normal sample is not significant with p above 0.5. The shifted-and-spread sample is likewise not significant with p above 0.5. A sign-of-value two-peak sample is significant with p below 0.05.